Several Windows test classes in PRIBEREN.Tests each keep their own private helper that turns a bar, element or panel reference into the native occurrence the user would pick. The copies differ only in parameter type and in whether they cast. That duplication should go away. Every test that simulates a pick of a bar, panel, fastener or element should get the occurrence from one shared place on the test host, so the tests pick the same way and any fix to that lookup reaches them all.

Right now the split-bar and cut-bar tests have a private static Occurrence taking IInstanceRef and returning the raw PlatformObject.NativeObject as an object. The element-connection tests have their own copy that takes IElementRef and casts to ComponentOccurrence. The host class has an internal static Occurrence that takes IPanel and also casts. So there are three versions of one idea, two of them tied to a narrower type than they need, and each test file carries its own.

Widening the host's version looks like the simplest fix. I change its parameter from IPanel to IInstanceRef and keep the ComponentOccurrence cast. The split-bar tests already call their private copy with bars typed as IInstanceRef, so the wider signature fits them. The element tests pass IElementRef values and an ElementRef, which probably convert to IInstanceRef. I still need to check that, and also confirm that IPanel derives from IInstanceRef so the existing panel callers keep compiling. The doc comment should say the method covers bars, panels, fasteners and elements.

I would rather keep the single copy on the host than pull the helper into a base class or an extension method. The host is already the object every test talks to when picking, and its Occurrence is already internal and static. So every call site just becomes WindowHost.Occurrence(...). One behavioural point: the split-bar copy passed an uncast object, and the shared one casts to ComponentOccurrence. If a bar's native object were ever something other than a ComponentOccurrence, those tests would now fail with a cast exception inside the helper rather than later in Pick. I think that is better because it fails earlier. It also matches the comment "as the user picks it", since the user picks occurrences.

Beyond the host, the other change is deleting both private helpers and updating every call site, including the ones that pass null alongside, such as Pick(WindowHost.Occurrence(added), null). No new test is needed, because this is a refactor of test support. The existing split, cut-plane, cut-bars, connect, detach and replace-with-copy tests are the check: they should compile against the single helper and pass unchanged. A run of the full Windows test set should confirm that none of them relied on the uncast object.